The settings form sets up its tree nodes in a method named `TestInit`, which reads like leftover test scaffolding even though it is the real, production setup of the four tabs. The loop that refreshes tab previews also uses the loop names `x` and `y`. Rename these so the form's setup and refresh code say what they do, with no change in behavior.

The constructor wires `SettingsChangeed` to the priority items and to `NotePositioningSettings`, then calls `TestInit`. Per its summary, that method builds the four tree nodes in display order: geometry, smart dimensions, priority, note positioning. It is the real initialization, so `TestInit` misleads anyone reading it. I'll rename it `InitTabs`. It is a private `void` method, probably called only from this constructor, but I'll still search the project for other callers before renaming. In the refresh loop, `x` is a `TreeViewNodeProvider` and `y` is an `ITreeViewTabProvider`. I'll rename them `node` and `tab`.

The reflection call stays the same. It looks up `RefreshTabImages` by name on the tab's type, invokes it with `this.SAS`, and skips tabs that lack the method through the null-conditional operator. The inner and outer `try`/`catch` blocks also stay exactly as they are. I'm not touching the reflection string: the comment already warns that renaming `RefreshTabImages` silently stops a tab's previews from updating, and that is a different change from this cleanup. Nothing else should need to change. A quick check that the form still opens with all four tabs and that the previews still refresh is enough.